The assessment screen never picks up its text input when `_uiInput` is left unassigned. In that case nothing is read from `_inputTextBox`, so the field stays null. The screen should find the input from the text box whenever it hasn't been assigned, so typed text can be used.

Right now, after registering the two Book_Hero_Assess packet handlers, the setup code looks up `UIInput` on `_inputTextBox` only when `_uiInput` is already non-null. That is backwards. If someone wired `_uiInput` by hand, it gets overwritten. If they didn't, it stays null, and anything later that reads the input probably hits a null reference or silently does nothing. The comment describes the same inverted intent, so both need to flip. The lookup should run when `_uiInput == null` and `_inputTextBox != null`, and the comment should say it fills in a missing input from the text box.

I'm keeping the null guard on `_inputTextBox` so a missing text box doesn't throw. `GetComponent` can still return null if the text box has no `UIInput`, and that case stays as it is. A test should cover both cases: when `_uiInput` starts unset, it ends up pointing at the text box's `UIInput`; when it is preassigned, it is left untouched.